Player progress has no notion of whether the player has turned notifications on, and nothing announces it when the choice changes. The new offer flow has to record the player's choice from the notifications window's OK button. Other code also needs notice just before the level changes.

Right now PlayerProgress only exposes audio and level change events, PlayerLevel, IsEnabledMusic and CurrentLocation, which it takes from the story locations model. The offer feature needs two more things. The notifications window's OK button has to record that the player enabled notifications, so the flag needs a public setter on both the interface and the class. Listeners also need to learn the new value, so I'll raise NotificationsStatusChanged carrying the bool in an EventArgsGeneric from Common. That wrapper matches what the actions manager uses, and it saves a separate args type. I also need a BeforeLevelChanged event so that consumers get a hook ahead of LevelChanged.

The setter fires on every assignment, even when the value doesn't change. Whether callers rely on that, or whether it should be gated, still needs checking. This change doesn't raise BeforeLevelChanged anywhere yet. Persisting the flag through the save manager probably also needs a look. A test should confirm that pressing OK in the global notifications window leaves IsNotificationsEnabled true.